The notification tests read unevenly. The private alias for the fixture's client code is named `Org`, but every argument it feeds is called `ClientCode`, so a reader has to look up what `Org` holds. Signature-holding locals such as `group` and `schedule` read like whole objects, while `sig` and `readerSig` elsewhere in the same file are plainly signatures. The wanted outcome is clearer naming with unchanged test behaviour, in line with the tidy-up of the organization tests, where opaque names like "job14" and `ann` become descriptive ones.

Right now the class declares a private const `Org` equal to `StandInFixture.ClientCode`. It is used only as the value for `ClientCode` on argument objects: `NotificationDetailArgs`, `CreateNotificationToOrgArgs`, `LoadNotiSendByOrgArgs`, `ListUserReadNotificationArgs`, `ListUserUnReadNotificationArgs`, `ResendNotificationToUnreadUserArgs`, `OrgDeleteNotificationArgs`, the schedule args, and `UserOrgInfoArgs`. So each call spells out `ClientCode = Org`. That reads as if an organization object were being passed, when it is really a client-code string. I'm renaming the const to `ClientCode` so the initializers read `ClientCode = ClientCode`. In an object initializer the left side binds to the member of the object being built and the right side resolves to the enclosing class's const. That compiles fine, and the new name says exactly what the value is.

I could instead drop the alias and write `StandInFixture.ClientCode` inline, the way the organization tests do. The lines get long, though, and this file already sets a short local alias next to `Password`, so I'm keeping the alias and only renaming it. Keeping a const also means the value still comes from the fixture in one place.

The locals come next. `NewGroup` returns something that goes straight into `GroupSigs = [...]`, so it is a signature. Calling the variable `group` hides that, and it sits oddly beside `readerSig` and `laterSig` in the same test. I'm renaming it to `groupSig` in both the group test and the schedule test.

In the schedule test the code first stores a `created` response and then pulls `schedule` out of `created.Data.ScheduleSig`. `created` is used for nothing else, so I can fold the two statements into one `scheduleSig` assignment taken straight from `.Data.ScheduleSig`. That drops one line. It changes nothing the test observes: the old code read `Data` without checking the status code, and the new code does the same.

Edge cases are about scoping, not behaviour. I need to confirm that no local or parameter named `ClientCode` shadows the class const in any method I touch. If one did, the right-hand side would bind to the local instead. The `Opened` local function and the tuple-returning helpers don't declare such a name, but every use deserves a quick check. Each reference to `Org` has to change, or the build breaks, which is really the safety net here. Other test classes presumably refer to `StandInFixture.ClientCode` directly rather than to this private const, so nothing outside this file should depend on the old name. The organization tests get a matching pass (`user` to `userSig`, `ann` to `member`, `job14`/`job15`/`job16` to descriptive prefixes), so the naming stays consistent across the suite.

Nothing about coverage should move. The same endpoints run in the same order with the same arguments. The assertions stay as they are: the send/read/unread counts, the inbox ordering, the reminder going only to the unread user, and the schedule list emptying after delete. A green run of the notification tests with identical test names and counts is the check I need. No new test is called for, because this is purely a readability change.